In BustupEventManager, two of the loops that scan the boot event list treat scene 115 as always eligible, even after its event flag is set. They do this with a bare integer literal, 115. Nothing says which scene that is. If the event list IDs are ever renumbered, the special case silently points at the wrong scene. I want this exception written in terms of the named event list identifier, so its intent is readable and it stays tied to the right scene. Behaviour should not change.

The boot-event scan in BustupEventManager runs over bootInfo. For each entry it accepts the entry if any of these holds: the ID is 115, or GameParam.GetEventFlag for that ID is false. It also requires the ID not to be in m_anExecEventID whenever m_bPlayAction or m_bCheckContinuity is set. The comment says scene 115 is eligible even when its flag is set. The second loop, which only sets bFind and breaks, copies the same condition word for word. Both use the raw number 115, so a reader cannot tell which event this is. It would also go stale if the enum values in BustupEventListID.EBELIST moved.

I plan to swap the literal for a cast of the enum member that corresponds to 115, which should be eBELIST_TEST_055. Before I commit, I need to confirm that this member's underlying value really is 115. The name says 055, so the ordinal differs from the suffix, and I'd rather check than assume. I'm choosing the existing enum over a new constant or helper. The project already has the enum as the source of event IDs, and a second name for the same value would just drift. I could also pull the whole duplicated condition into one predicate, which would tidy up both loops. But that changes more than the readability fix calls for, so I'll keep the condition inline in both places and only change the operand. Both occurrences must change together, or the two loops could disagree about eligibility.

A test should pin down three cases. The entry with ID 115 whose flag is already set is still picked up by both loops. Other flagged IDs are still skipped. The m_anExecEventID exclusion still applies to 115 when m_bPlayAction or m_bCheckContinuity is true.